RndvScMeCell still declares Common.Interfaces.IEntityWithUnitAndFormat, and other entities likewise carry interface declarations that nothing relies on any more. This leftover surface makes the contracts harder to follow and keeps stale types in use. The entity should list only the interfaces it really serves, with behaviour unchanged.

RndvScMeCell inherits BaseEntity and lists many interfaces, among them IEntityWithUnitAndFormat. This is one piece of a wider cleanup. Elsewhere, RndvMaterial is losing IPriceable, and several entities are losing Implements clauses for IEntityWithValue, IEntityWithParent, IStatusChangingEntity, IConfigurationalEntity, IChangeSequenceEntity, IAuditableEntity and IHistorizable. I want to drop IEntityWithUnitAndFormat from this class's list the same way.

In VB every interface member has to be bound explicitly, so the unit and format properties in this class probably carry Implements IEntityWithUnitAndFormat clauses. Those clauses have to go along with the interface, while the properties themselves stay. I also need to search the solution for anything that casts to IEntityWithUnitAndFormat, checks for it with TypeOf, or uses it as a generic constraint. A cast or TypeOf check would stop matching RndvScMeCell without a compile error, while a generic constraint would fail to compile.

I am not replacing it with another shared interface: the goal is less surface, not a renamed one. A build catches leftover clauses. A test should check that unit and format values still read and write the same on RndvScMeCell.